Sheet-layout jobs taller than the configured print height are not cut correctly. The prepress image and the ink-zone coverage should both be trimmed to exactly the print height, so the printed area and its reported coverage agree.

Today the tail length to crop from the top of the image is computed as MmToPixel(_im.Height - PrintHeight - this.PrintStart). That subtracts millimetre values from a pixel height before converting, which mixes units. It also uses this.PrintStart even for sheet layouts, where the bottom cut is CutOffBottom. The same unit mix-up exists in the slice offsetTop calculation: MmToPixel(imageHeight - _printHeight - _printStart). The image then keeps the wrong number of rows, and the coverage slice does not line up with it.

I keep everything in pixels. The tail becomes image height minus MmToPixel(PrintHeight) minus the already-converted PrintStart, which is the sheet-aware value. offsetTop is computed the same way before dividing by sliceDivision. The clamp on a negative tail stays in place. A test should take a 100 mm sheet at 127 dpi with a 60 mm print height and pin two things: a 300-row output image, and 60.000 in the first coverage zone.